On the level PID page, when I pick a new level mode and cancel the confirmation, the combo box should go back to the controller's current value. It lands one entry too early instead, so the screen shows a level the controller does not have.

In the cancel branch, the code parses cItemData.RecvData into iIndex. It detaches EventComboBoxLV_SelectedIndexChanged so the confirm dialog does not reopen, sets comboBoxLV.SelectedIndex to iIndex, and reattaches the handler. The combo list does not start at code 0, though. As DispData shows it, code n stands at list position n + 1, so using the raw code as the index selects the entry just before the right one. The fix is to select iIndex + 1. I keep the detach and reattach as they are. When RecvData does not parse, iIndex becomes 0 and position 1 (code 0) is selected. I also update the comment to say so. Other pages that map codes to list positions in the same way probably deserve a look.

A test should set the controller's LV to "2" and open Page5, then check that comboBoxLV shows "2". It should then pick "5" and let the confirmation close as Cancel. After that, it should check that one SendOneItemMessage01 message appeared, the combo text is "2" again, and the controller's LV is still "2".